The hash-algorithm constants in our Android cryptography interop are named after OpenSSL's EVP_sha* functions, but their values (64, 672, 673, 674) are OpenSSL NID numbers. The names should match what the values are, so that callers passing them to native code don't confuse digest identifiers with EVP function pointers.

The constants EVP_sha1, EVP_sha256, EVP_sha384 and EVP_sha512 hold the integers 64, 672, 673 and 674. In OpenSSL, EVP_sha256() is a function that returns a digest object. These integers are the numeric object identifiers for the algorithms, not anything an EVP_* function returns. The misleading prefix probably exists because each constant's summary names the EVP function. I'm renaming them to NID_sha1 through NID_sha512 and keeping the values exactly as they are, so whatever the native side receives is unchanged. I'm leaving the doc comments as they are; they still point to the related EVP function, which is a useful hint.

Because these are public const ints, the rename breaks every reference to the old names. I need to find and update all callers in the other files, probably including wherever a hash algorithm name is mapped to one of these numbers before a native call. A test should check that the SHA-1/256/384/512 mapping still resolves to 64, 672, 673 and 674.